When someone picks a printer in the "select files from print server" modal, the printer's slug gets saved as the last used server. On the next load, that stored value no longer matches a server, so the app fails to restore the user's server. Switching servers also leaves the previous server's printer list and selection visible until the refresh finishes. The last used server should be remembered correctly, and switching servers should start from a clean printer state.

Right now `OnSelectedPrinterSlugChanged` writes the printer slug straight into `SettingsApp.PrintServer_LastUsedServer` whenever `IsLoading` is false. The existing comment admits that `LoadSettings` reads this setting back as a server id, so the stored value has the wrong meaning. The fix is to store `SelectedServer.Id.ToString()` instead. I also guard on `SelectedServer` being non-null, because a printer slug can change while no server is selected, for example when the selection is cleared. I keep saving on printer selection rather than moving the save to the server-change handler, though clearing the slug there can also save the newly selected server's id before any printer from it has been chosen.

In the dispatched block of the server-change handler, I reset `PrintServerPrinters` to empty and `SelectedPrinterSlug` to empty before awaiting `Refresh()`. This keeps stale printers from the old server from lingering. Clearing the slug fires the slug handler. If `IsLoading` is false at that point and a server is set, it saves the newly selected server's id, which still gives a correct value. A test should check that choosing a printer stores the server's id, not the slug, and that a reload restores that server.